The station's main window is only a menu that opens the other windows. The scorekeeper has nowhere in it to score games. The station should show its score sheets side by side in the main window, as many as RegConfig.NumberOfScoreSheets asks for. Each sheet should drive its own column of the scoreboard. When the board faces away from the laptop (scoreboard mode 2), the columns must be mirrored so the audience sees them in the right order. Changes made in Setup should take effect without restarting the program.

Today MainForm holds nothing but the menu strip, and StartUp only prepares things. It pushes the settings into the DataAccess statics, builds a new scoreboard window for the chosen mode, and brings the local database up to date. If the database cannot be opened, it shows the error, opens Setup and returns. The scoring work itself now lives in a separate user control, ScoreSheetPanel. That control takes the RegConfig, the IScoreboard and the board column it writes to. So the main window's job is to host a number of these and hand each its column.

I'll put a TableLayoutPanel docked to fill the form, with one row at 100 percent. It gets added to Controls before the menu so the menu keeps the top edge and the panel takes the rest. A table layout fits better than docking the sheets one after another. A varying number of sheets then share the width evenly: I give each column a Percent style of 100 divided by NumberOfScoreSheets. I also place each sheet at an explicit cell, column n−1, row 0.

The sheets have to be built in StartUp, not in InitializeComponent. StartUp runs again after Setup closes with Yes or OK, and each run makes a new scoreboard object. Sheets from an earlier run would still hold the old scoreboard and the old sheet count. So each run first empties the panel by disposing its children. Disposing a control also removes it from its parent, which is why a loop on Controls[0] until the count is zero terminates. Then it clears the column styles and sets ColumnCount afresh. Building the sheets only after the database step succeeds matters. The early return on a database error must leave no sheets bound to a database that cannot be opened, and Setup takes over from there.

Mirroring is a single mapping. In mode 2 sheet n gets board column NumberOfScoreSheets + 1 − n, and otherwise it gets n. The on-screen position and the control name stay tied to n, so "sheet1" is always the leftmost sheet on the laptop whatever the board shows. The name "sheet" + n is what lets the UI tests find a sheet. The column passed to ScoreSheetPanel is a byte, which is fine for any realistic sheet count. The class summary and the StartUp comment should both describe the sheets.

Tests should start the form with NumberOfScoreSheets set to 2 and mode 1. They should load a game on sheet 2 and press the call buttons. Then they check three things: the ScoreSheet rows in the local database, the grid totals, and that the scoreboard's second-sheet boxes fill while the first sheet's name box stays empty. A mode 2 case should confirm the mirrored column. Other useful cases are an unknown court and game, which should produce the message and no rows, and corrections through undo and delete. The shared UI helper that answers message boxes probably needs to close them by setting DialogResult to OK instead of calling Close. That lets a modal message raised from inside a sheet's button handler return cleanly. I'll check that helper when I write the tests.